Across the JTL NewTable code, the lambdas are wrapped in redundant explicit delegate casts such as (Func<...>) and (Action), and arguments carry needless (IEnumerable<long>) casts. This makes the code harder to read. It should read as ordinary, idiomatic C#, and behaviour must stay exactly the same.

The warehouse-location lookup builds a Select on TWarenLagerPlatz with an explicit WarenLager column and a WhereIn on ID. It runs through TableObject.CachedExecute, projects WarenLager, applies Distinct and returns a list. Along the way it casts warenLagerPlatzArtikelIds to IEnumerable<long> and wraps the projection lambda in a Func<TWarenLagerPlatz, int> cast. Neither cast does anything. Select already has explicit type arguments, so the lambda converts directly. The ids should bind to WhereIn without the upcast, and the order-ID filter and the TFirma fallback code are being cleaned up the same way.

I keep the explicit generic arguments on Select, Distinct and ToList. Stripping them too would widen the change. Leaving them keeps overload resolution visibly pinned. The risk to watch is WhereIn. If it has several overloads and the argument's static type is not already IEnumerable<long>, dropping the cast could pick a different overload or fail to compile, so I'll check its signatures and the variable's type. A test should confirm that the query still returns the distinct warehouse IDs for the given location IDs.